When a window's settings are written back to its XML node, the node is cleared and rebuilt, but its name and class are not rewritten. After a save, the stored entry has lost the window's identity and any class it was given, so reloading or looking it up by name fails. Saving should keep both.

Today the save routine calls RemoveAll on this.an, which drops every child element and attribute of the node. It then appends TITLE, INDEX, VKKEY, TOPMOST, VISIBLESETTING, EXECUTELUA and whatever else sits between them. Nothing in that sequence re-emits the name or class_class, so anything read from NAME or CLASS before the clear is simply gone afterward. The clear itself is reasonable, because it avoids duplicate children. The real fix is to rebuild the full set of fields, not to switch to updating children in place.

I'll append NAME first, from this.name, and put CLASS at the end. CLASS is written only when class_class is not null or empty, so windows without a class don't gain an empty element. The comment that counts a fixed number of elements has to become generic, since the count now varies. I still need to check that the loader reads NAME and CLASS under those exact tag names. A test should save and reload one window with a class and one without, then check that the name and class round-trip and that no empty CLASS element is written.